The firmware-update collection cannot do several things the rest of the updater needs. It cannot tell which update adapter a headset model uses. It cannot build the right kind of version record for that model. It cannot read the component versions that follow a model in a version file. It also never checks whether a model's product config file is missing or older than the server's copy. Without these, models of the Dragon, Capricorn, Boston and BTROM adapters cannot be tracked properly, and headsets can keep stale or missing configs. The collection should handle all of this itself.

Today the collection can only hand out the raw model-to-adapter table through getProductAdapterData, a dictionary of model name to an integer. Every caller that wants an adapter has to do the lookup, the trimming and the cast itself. No member turns a model into a version-info object of the right class, and nothing here looks at the product config files at all. I want the collection to answer these questions directly. I am also dropping the PeltezaCommonDefinitions using, which the file probably no longer needs; I still have to confirm that nothing left in the file resolves through it.

The adapter lookup goes into one member, getProductAdapter. It trims the model name, guards against null or empty names, and returns FWUAdapter.NOT_SET when the table has no entry. With that in place, createFWVersionObject can branch on the adapter rather than on model-name strings. Dragon gives CDWOVersionInfo, Capricorn gives CCSRVersionInfo, Boston gives CBostonVersionInfo and BTROM gives CBTROMVersionInfo. Any other adapter is logged and gives null, so a model with an unknown adapter never produces a half-built object. Only a created object gets its model name and firmware URL set. Branching on the adapter means a new model of a known adapter needs only a config entry and no code change.

I keep creation and insertion apart on purpose. createFWVersionObject does not touch the collection. createFirmwareVersionObject builds the object the same way, then removes whatever getThisHSModelInfo returns for that model and adds the new one. This is for when the update index is read again: the model should appear once, not twice. When the model has no earlier entry, the remove should probably just do nothing, but I need to check what getThisHSModelInfo returns in that case. readVersionInfo is a thin, logged wrapper around CLorneDexeUtilities.readNewVersionInfo, keyed on the headset, base station, dongle and MODI dongle version tags.

checkAndUpdateConfigFiles does nothing without an event listener, because it can only act through that listener. For each config entry it takes the model from the extra information and works out the local config path with getHeadsetConfigFile. If the local file is missing, it asks the listener to download that model's config from the entry's URL and moves on. Otherwise it asks CDownloadDFUFiles for the server's CONFIG_FILES info for the model and skips the model when there is none. When the local version cannot be parsed or is older than the server's, each file in the server's download list is mapped to the config download folder under the local file's name, and the set goes to downloadFilesForFWU. The updater copies the files into place afterwards; I do not overwrite the live file directly.

There are edge cases to weigh. readConfigFile returns an empty string when the version tag is absent, so the parsed version is probably null. That counts as out of date and leads to a fresh download, which is what I want for a damaged file. A version equal to the server's leaves the model alone. If the server lists more than one file, every one of them targets the same local name; I need to check whether a config entry can ever list several files. Whitespace around model names is tolerated by the lookup only.

Tests should cover the following. getProductAdapter returns NOT_SET for null, empty and unknown names and finds a name that has padding around it. createFWVersionObject returns the right class for each of the four adapters and null otherwise, with the model and URL set. createFirmwareVersionObject leaves a single entry per model after repeated calls. The config check triggers no calls without a listener, one config download when the local file is missing, nothing when the versions are equal, and a file download aimed at the config download folder when the local version is older or unreadable.